The combat camera's behaviour has no test coverage. The look-at point should stay on its target ship while the ship moves. Pressing an arrow key should release the ship and slide the look-at point across the plane, and later ship movement should not drag it back. A smooth move should glide to a ship and then follow it again. Input should be able to be switched off for a short time and come back on by itself. A regression test should lock all of this in so camera refactors cannot silently break it.

The combat camera is a camera object carrying MouseOrbit and CameraNumpadMove. It works around a separate "CameraLookAt" object. CameraNumpadMove exposes SetCameraLookatPosition, GetTarget, SmoothMoveToo, the SmoothMoves flag, inputEnabled, and the DisableInputTemp coroutine. Existing tests in FleetViewTests cover things like cinematic transforms, but nothing checks how this camera behaves frame to frame. Since this is only a test, I am not changing the camera code.

I want one test that walks through the whole lifecycle on a fresh engine (UnityEngine.Engine.Reset()). First, set a ship as the target, move the ship, and assert the look-at point matches it exactly after a couple of steps. Then hold RightArrow for 30 steps and release it for 30. After that, GetTarget should be null and the look-at x should be above a small threshold, so the check does not rely on an exact speed. Moving the ship to z=200 afterwards must leave the look-at z below 130, which shows the point really has been let go. Next, SmoothMoveToo the ship and give it 120 steps. Then the target should be the ship again, SmoothMoves should be false, and an exact-follow check at z=300 should pass.

Finally, starting DisableInputTemp(0.5f) should clear inputEnabled right away and restore it after 40 steps. This probably assumes the simulated frame time makes 40 steps exceed half a second; that assumption is worth checking against the Steps helper. The thresholds are kept loose on purpose so a tweak to camera speed does not break the test.